The navigation drawer only reaches the podcast pages and the settings pages. The NICE phototherapy screen and the calculators (weight and volume convertors, gestational age, feeding requirement, AAP phototherapy, Apgar score) have no drawer entries, so users cannot get to them from the drawer. Each should appear as a drawer item after "Recommended Podcasts" and open its own page. When a page is chosen, only that page should be shown, and only it should supply the action bar menu and act on picker dialog results. The NICE graph must also draw correctly when the user returns to it.

Today the drawer menu stops at item 5, "Recommended Podcasts". The selection handler puts each page into its own FrameLayout (for example framlayout_recommendedpodcasts) with trans.Replace, and the visibility code shows the frame that matches the position. The three settings indexes hold 999, so they match none of the drawer IDs. Each fragment has a gbMenuIsActive flag, and the options-menu code sets that flag on the fragment behind each drawer item. Nothing exists for NICE phototherapy or the calculators.

I will follow the same pattern and give each new page its own frame. Item 6 is NICE phototherapy. Items 7 to 12 are the calculators, with labels taken from DataManagerCalculator.GetCalculators() at ID 6 + calculator.Id. This relies on calculator IDs 1 to 6 running in the same order as the fragment types I map by hand: WeightConvertor, VolumeConvertor, GestationalAge, FeedingRequirement, PhototherapyCalculator and ApgarScore. That coupling is fragile. If the calculator list is reordered or grows, a label will point at the wrong page, so I will say so in a comment. I also need to check the list really returns those six in that order. An array in drawer order holds the frame IDs, so both the replace step and the visibility step index it with position - 6 and do not need seven separate branches. I still need to confirm the layout defines all seven framlayout_* IDs, because FindViewById on a missing ID would return null and the visibility loop would throw.

One frame per page, rather than a single shared frame that gets re-replaced, keeps each calculator's state when the user moves away and comes back. It has a cost, though: hidden fragments stay attached. Android asks every attached fragment with HasOptionsMenu for its menu, and these screens call menu.RemoveGroup(0) before inflating, so they would strip each other's items. Each screen's OnCreateOptionsMenu therefore returns early unless gbMenuIsActive is set. Several calculator screens also need HasOptionsMenu = true so they can contribute a menu at all. The options-menu loop sets the flag for IDs 6 to 12 in the same way as the settings fragments.

The picker dialogs raise static UpdateFinished events. The NICE and AAP screens both subscribe, so a result picked on one page would also update the other, hidden one. Guarding HandleUpdateFinished with gbMenuIsActive keeps the result on the visible page. Unsubscribing would be cleaner in principle. But handlers are added each time a dialog opens, and the existing comment already notes that this stacks handlers, so a guard is the smaller and more reliable fix for now.

Visibility uses Invisible rather than Gone, in line with how the frames are toggled elsewhere. The NICE graph is laid out while its frame is hidden, so it may draw at the wrong size or not draw at all. When NICE becomes active I will call ForceDrawGraph alongside setting its flag. The casts in the menu loop assume myFragment for IDs 6 to 12 is of the mapped type. If the fragment lookup there returns null for a page that was never opened, setting the flag after the cast will throw, so that path needs a check. For positions 0 to 5, every calculator frame becomes Invisible, which is what I want.

Testing should pin down several things. Each of items 6 to 12 shows only its own frame. The action bar shows only that page's items, with no duplicates and no missing items after the user switches back and forth. An age or gestation picked on NICE does not change the AAP screen, and the reverse holds too. The NICE graph is drawn after the user returns to it from another page. Finally, the drawer labels for items 7 to 12 match the pages they open.